The copter sometimes does not fire at a target even when it is clearly facing it. This happens when its heading and the target direction sit on opposite sides of the 0/360° boundary. It should fire whenever it is actually facing the target, whatever the heading.

The fire check compares transform.rotation.eulerAngles.y with angle_y by plain subtraction and requires the absolute value to be under 20. eulerAngles.y is reported in 0–360. The difference is not wrapped, so a heading of 355° against a target at 5° gives 350 instead of 10, and the copter never passes the "look at target" gate. Depending on how angle_y is computed, probably from Atan2, it may even lie in a different range, such as -180..180. That would break the comparison for any heading past 180°. Mathf.DeltaAngle returns the shortest signed difference in -180..180 and takes either convention. I prefer it to hand-rolled modulo arithmetic.

The pitch check against angle_x has the same raw-subtraction form. Pitch near 0 can also read as about 359, so it probably needs the same treatment. I still need to look at it, but I'll keep this change to the yaw gate. A test should place a target just across the 0/360 seam and confirm the copter fires.